Every time the app shows one of its own message boxes (yes/no, OK, OK/cancel, or the file variant), a new dialog form is created and shown modally, and it is never released after it closes. Frequent prompts slowly pile up window handles and GDI resources. Each dialog should free its resources once it closes, and its results and behaviour should stay exactly as they are now.

The static helpers in this message box class each build a new MessageDialog, set TopMost, and call ShowDialog against FmParent. All but the yes/no one also add the dialog to MsgBoxList. A form shown with ShowDialog is only hidden when it closes, not disposed, so nothing ever releases these forms. The fix is the same resource cleanup I'm doing elsewhere, such as the Pen, Font and SolidBrush in UcBtn's paint code and the GraphicsPath in FWin. I'll use a C# using declaration on each local Box rather than a using block or a try/finally with Dispose. That keeps each method's body in place, and the form is disposed when the enclosing scope exits, after the DialogResult has already been read. The OK case creates its box inside the local function Show(), so the declaration belongs there and disposal happens when Show returns.

The risk is MsgBoxList. Three of these helpers add the box to that list, and a disposed form may still be sitting in it afterwards. I still need to check whether boxes are removed when they close, and that the close-all path and the button-count logic never touch a disposed form. A test should show each helper still returning the button the user clicked. It should also show that the dialog is disposed after return, and that closing all dialogs after several prompts throws nothing.